When there are no term suggestions at all, or none have been reviewed yet, the steward hub's "Term suggestions" progress card shows a nonsensical percentage. The reason is a division by zero in float math. Both percentages on that card should read 0 in these empty cases.

The service builds a StewardHubProgressData with two percentages computed in float math. One is unrecognized over total, the other approved over unrecognized, each cast to int. The existing comment admits that a zero total or zero reviewed count is not guarded. With float division, 0/0 yields NaN and a positive value over 0 yields infinity, so no exception is thrown. Casting those to int in C# gives an unspecified, platform-dependent value, and that ends up on the card. A fresh install with no suggestions hits this right away.

I'll guard each percentage separately with a ternary. If total is 0 the first is 0, and if unrecognized is 0 the second is 0. I'll leave the "x/y" labels and the derived rejected count as they are, and fix the comment to say 0 is returned. Tests should cover total 0, unrecognized 0 with a nonzero total, and the normal case where 50 of 200 gives 25.